In the software list dialog, choosing a column such as "Software" in the column combo and typing in the search box does not filter by that column when running under Mono. Searching for "2.4" in "Software" should show only the matching VenCube firmware entries. Users need column-specific search to find firmware quickly.

The form currently sets dg_SoftwareList.DataSource = dt right after permissions are handled. Only later does it rename the dtSoftwareList columns to display names such as "Erstellungsdatum", "Kommentar" and "VenCube Typ", and then fill cmbColumn from the renamed headers. Under Mono the grid seems to bind at once and keep the column names it saw at bind time. The combo therefore offers header texts that probably no longer match the grid's columns, so filtering on the chosen column fails. The fix is to move the binding after the renames, so grid and combo agree on names. Renaming grid columns after binding would be another option, but it is more fragile.

The test opens the firmware dialog online and picks "Software" with FindStringExact. It types "2.4" and checks that the Software column lists exactly "VenCube FW 2.41" and "VenCube FW 2.42 beta" with no message boxes. That pins down both the filtering and the absence of errors.